The fish direction-picking code names its saved copy of the current direction `temporary`, so the re-roll check doesn't say what it compares against. Rename it to say it holds the previous direction. This matches the clearer local names used elsewhere, such as `features` and `isTriggered`.

In both ChooseRandomDirectionLeftOrRight and ChooseRandomDirection, a local holds `_currentDirection` before the random switch runs. Afterward, if the new direction equals that saved value, the method calls itself again to re-roll. The local is called `temporary`, which describes how long it lives rather than what it holds. Someone reading the equality check has to scroll up to see that it means "the direction before this roll". Calling it `previousDirection` makes the re-roll condition readable on its own.

This is a pure rename in two separate method scopes, so neither clashes with the other. Behaviour does not change: Random.Range(0, 2) and (0, 6), the recursion and the early delegation from ChooseRandomDirection to ChooseRandomDirectionLeftOrRight all stay as they are. Existing tests need no changes. Any test would only confirm that a call still yields a direction different from the one before.